The damage routine in the DamageRelated code no longer builds against the current damage types. It still uses the old shield-only damage type name and passes named arguments to DamageResult that the constructor does not have, such as the residual-energy and deflected-by-shield arguments. The routine needs to build again without any change in behaviour. Shield-only hits must still stop after the shields and report what got through. Fully stopped hits must still be flagged as stopped by shields. Zero-hp targets must still pass the whole damage on as excess.

The method first checks hp. When it is zero or below, it returns a DamageResult that hands the whole of ctx.Damage back as residual. Otherwise it scales the context and relays non-shield-only hits to ParentDamage. Then it runs shields for the shield-only type and for SHIELDS_THEN_HULL. A hit reduced to nothing there returns with the shield flag set. A shield-only hit that gets through returns the absorbed part and the leftover. After that come armour and hull, and each step returns early once the remaining energy reaches zero.

The trouble is vocabulary. DamageResult now takes damageTaken, excessDamage, wasStoppedByShields and skipVisualEffect. This method still passes residualKineticEnergyAfterArmor and wasDeflectedByShield, which no longer exist as parameters. It also uses DamageType.NORMAL where the shield-only member is probably now called SHIELDS; I still need to confirm that against the enum. The dangerous spot is the shield-only early return. There the old code passed the absorbed amount as a named argument called excessDamage and the leftover as the residual argument. A mechanical rename could swap their meanings. The absorbed amount, ctx.Damage minus remaining, has to become damageTaken. The remaining amount has to become excessDamage.

I could pass every constructor argument positionally at each return. That would be noisier and would make the zero-valued arguments easy to misorder. Instead I give excessDamage and wasStoppedByShields defaults of zero and false in DamageResult, which lets each return name only what matters. That covers the zero-hp return with excess only, the shield-stopped return with a positional zero excess and the flag, and the armour and hull returns that state excess zero explicitly. Other callers of that constructor still need a look so the new defaults do not hide a missing argument. The surrounding comments still say NORMAL, so they will read slightly out of step with the SHIELDS name.

A test should pin down each exit. A target with hp at zero returns zero damage taken and the full damage as excess. A shield-only hit fully absorbed by shields is flagged as stopped by shields and takes the full damage. A shield-only hit that overflows the shield reports absorbed damage as damageTaken and the overflow as excessDamage, and never reaches armour. A SHIELDS_THEN_HULL hit continues into armour. A hit stopped by armour reports excess zero.